The code is full of redundant casts, such as casting a value to the type it already has or using `as` where the type already matches. They add noise and analyzer warnings, and make readers wonder whether a conversion is intended. Remove them without changing any behaviour.

In the minigame completion path of CodexScene, `_elapsedTime` is cast to float twice: once before it goes to `MinigameDefinition.GetRank`, and again when `timeTakenMs` is computed as `(int)(elapsed * 1000)`. Dropping the cast only compiles unchanged if `_elapsedTime` is probably already a float, or converts implicitly to `GetRank`'s parameter type. I still need to check its declaration, because if it is a double, removing the cast in the millisecond computation changes the precision of the multiply. If it is a float, both expressions mean exactly what they did. The rank lookup still uses the unrounded seconds, and the stored time is still truncated to whole milliseconds, which the existing comment describes.

The same kind of cleanup applies elsewhere: the skip-cost calculation, the FPS counter, the CMS stream, the music player's AudioSource array, star counting and quest item iteration. A test should pin that a time such as 12.3456 s still yields 12345 ms and the same rank as before.